When an object is deselected, the objects behind it are supposed to go back to their own layers. Today they all get one layer passed down the chain, so an object can land on a layer it never started on. Restoring should return each one to its original layer.

Each InteractiveObject records InitialLayer from its gameObject at startup, and PostOutlineLayer from the "PostOutline" name. SetLayer sets this object's layer and then calls SetBehindObjectsLayer, which calls SetLayer on every non-null behind-object with the same layer value. That works when the value is PostOutlineLayer, since every object in the chain should get it. For a restore, though, the caller's layer is sent down the whole chain. A behind-object that started on a different layer from the front object is then left on the wrong layer after deselect.

My fix is to keep PostOutlineLayer as the one value that passes through unchanged. Any other value counts as a restore, and in that case each behind-object gets its own InitialLayer. I pass InitialLayer into SetLayer instead of writing a separate restore path, so chain-following stays in one place. Each object then forwards its own layer, which is harmless because its behind-objects again map any non-PostOutline value to their own InitialLayer.

The comments on InitialLayer and on passing the change down the chain need rewording to match. A test should build a two-deep chain whose initial layers differ, outline and then restore it, and check that each object ends on its own starting layer.